The add-in host hands out its ribbons as a bare RibbonHost, but the add-in code and the new test harness need the PeldaRix ribbon collection, so they can reach the EvrovoRibbon and controls such as the version label. I want the host to build and return that collection once, keep its application factory and add-in together with it, and still accept the older accessor names that callers use.

At present GetRibbonHost creates a global::RibbonHost from the application factory's ribbon factory on its first call, caches it in pfsA1sWNQE, and returns that cached instance. ThisAddIn.CreateRibbonObjects, the startup handler that sets lblFreeVersionName, and the test Office class all go through GetRibbonHost().EvrovoRibbon. That property belongs to the PeldaRix ribbon collection, so the return type and the constructed type both need to become global::PeldaRix.ThisRibbonCollection. Building it lazily is still right, because SetApplicationFactory runs in Initialize before any ribbon is asked for, and I keep the comment that says so.

In this part of the class I also declare the backing fields: the ThisAddIn instance, the ApplicationFactory and the cached collection. Alongside them go a Factory property and the aliases YT9AigLxEh, GetRibbons and qpAAk15wGf, each of which simply forwards to GetApplicationFactory or GetRibbonHost. I don't know what the odd names mean, but I expect other callers still use them. A test should check two things. First, Office.Ribbon returns the same instance every time it is read. Second, after startup, lblFreeVersionName shows the edition name; with no licence file that should be Viewer.